Clicking a valroren:// link in a lesson page goes to the wrong target because the first characters after the scheme are lost. Also, after saving a lesson's files, Explorer is opened on a folder path that ends in a separator, which probably makes it misbehave. Both should work reliably.

When a navigated url contains "valroren://", the handler finds where the scheme starts and keeps what follows it with Substring(TgUrlStart + 14). The scheme "valroren://" is only 11 characters long, so three extra characters of the real target are cut off. The later checks then run on a mangled value. The fix is to skip exactly the scheme length of 11. Computing it from the literal's length would also work, but it is a fixed scheme, so I keep the change small and use the number.

In the save-files flow, after the copies succeed, Process.Start("Explorer.exe", DownloadPath) passes a path that probably ends in a backslash. I trim the trailing backslash before handing it to Explorer. This matches how the other Explorer calls for UserDir and PdfPathDir are being trimmed, so every folder open behaves the same way. A test should check that a valroren:// link yields the full target after the scheme, and that the logged Explorer argument has no trailing separator.